The line-geometry helpers are hard to read. Almost every method copies a value into a local or builds a `Gerade` into a temporary only to return it on the next line. `Parallele_Gerade_Im_Abstand` also computes a perpendicular line that nothing ever uses. `Gerade.Get_Y` has the same store-then-return pattern.

I want this code tidied so the intent of each calculation is clear at a glance. Every method must keep returning exactly the same lines, points and distances as today, because the perspective correction depends on them. This is a readability cleanup only, not a change in geometry.

Each method here is a few lines of arithmetic, but the arithmetic is spread out. The two-point line method, `Senkrechte_auf_Gerade_in_PunktX` and `Parallele_Gerade_Durch_Punkt` each build a `Gerade` into a local named `G` and then return it. `Senkrechte_auf_Gerade_in_PunktX` copies its `X` parameter into a lowercase `x` for no reason. The distance method first creates two default `PointF` values and then overwrites both with intersection results. It stores the square root in `dist` before returning it. `Parallele_Gerade_Im_Abstand` starts by calling `Senkrechte_auf_Gerade_in_PunktX(G, 0)` and assigns the result to `n`, which is never read. That call is wasted work, and it suggests to a reader that the perpendicular matters for the offset when it does not.

My plan is to collapse these into direct returns and initialisers, use `X` directly, and drop the unused `n` call. I am not restructuring anything beyond that. For example, I am not replacing the atan-based offset with a normal-vector formula, even though the unused perpendicular hints at one. Doing so would change the numbers, and this task is only about readability. I am applying the same treatment to `Get_Y` so both files read consistently.

In `Parallele_Gerade_Durch_Punkt`, the intercept is currently computed in two float steps through a temporary `a`. I will fold that into one expression that is still assigned to a float `_b`. The existing comment about float precision stays true. If I want to be strict about bit-identical results, it is worth checking there. Removing the `n` call needs one more check: the `Gerade` constructor and `Get_Y` should have no side effects. They appear to be plain value computations, but I should confirm that before I drop the call. When `G.m` is 0, the old call took the zero-slope branch and could not fail, so removing it does not hide any exception. The `Math.Atan(1 / G.m)` behaviour in that case stays unchanged.

A test should pin down current outputs before the edit and assert them afterwards. That means the two-point line, the parallel through a point, and the perpendicular at x. It also means the distance between two parallels and the offset line for slope 1, where each axis moves by about 0.707 times the distance. Slope 0 should be covered too, since that is where the perpendicular branch and the atan of an infinite argument are exercised.